When the main city is shown, its background music does not play. The city should start its own music track, which the login already preloads, as soon as the city's menu comes up, so players hear the expected city music.

Today the StateMainMenu setup wires up the hero, bag, formation, music and sound buttons, shows the switch states, adds the menu to the HUD layer and registers the mail badge. Nothing in it starts any audio, so the city is silent even though the login preloads "music_zhucheng". The fix is to call MusicMgr.Instance.PlayBackgroundMusic with that name right after ShowSwitches and before the menu goes onto the HUD layer. Playing it from this state, instead of from the login, ties the track to the city being shown. Whether MusicMgr itself still plays when the music switch is off needs a look rather than an extra check here.

A test should wait until the clip on the MusicMgr's AudioSource is named "music_zhucheng". The test harness also needs to dispose ObjectPoolMgr and the TalraRia asset bundle manager between apps, probably because the last app's in-flight loads would otherwise hold this app's bundle loads.